The file-signature check in the CyvaRex.Data.Format code uses opaque local names, `sr2` and `tmp`, for the binary reader and the bytes read from the start of the file. This makes the check harder to read and maintain. The names should say what they hold, and behavior must not change.

The method first returns false if `Filename` does not exist. Otherwise it opens the file read-only with FileShare.ReadWrite, wraps it in a BinaryReader, reads `StringToCheck.Length` bytes, decodes them as ASCII and returns true when the result equals `StringToCheck`. The reader is called `sr2`, which suggests a StreamReader and a second instance of something, and neither is true. The decoded string is called `tmp`, which hides that it is the file's leading bytes. I'll rename them `reader` and `prefix`.

I'm keeping this to renaming only. The open mode, the sharing flags, the ASCII decoding and the comparison stay exactly as they are, so a file shorter than the expected string still gives a shorter decoded string and fails the comparison. Both names are local to the using block, so nothing outside it needs to change. Existing tests should pass unchanged: a matching prefix returns true, and a mismatched or missing file returns false.